The pending changes list shows stale content when rows are reused while scrolling. A transaction whose item is not on the current route keeps the title, subtitle, icon, error marker and clickability of whatever row last used that view. Entries without an error can also keep an error icon from an earlier entry. Each row should show only its own transaction's state, so users are not misled or able to tap the wrong entry.

In SetHasDataViewHolder, all binding happens inside the branch where _stopItemDictionary contains offlineTransaction.ItemId. When the item is not in the dictionary, nothing is assigned at all. The recycled PendingChangesViewHolder therefore keeps its previous Title, SubTitle, Image, ErrorImage visibility and IsClickable. Inside the branch there is a second leak. ErrorImage is set to Visible when the entry has an ErrorMessage, but it is never hidden again, so an error-free entry can inherit the icon.

The fix follows the usual recycler rule that every bind must set every field it touches on any path. In the matched branch I'll add the missing else that sets ErrorImage to Invisible. Invisible rather than Gone is probably meant to keep the row layout stable. I'll also add an else branch for off-route transactions. It sets the title from ScreenTitle, clears the SubTitle and makes it Gone, sets Image to a transparent resource, hides ErrorImage and sets IsClickable to false. The existing comments describe the stale behaviour, so I'll rewrite them to state the intended one.

ScreenTitle is reached through offlineTransaction?.TransactionContext, so a null TransactionContext would still throw. That matches the existing branch. A test should bind an errored on-route entry, then bind an error-free entry and an off-route entry into the same holder. It should assert that the icon is hidden, the subtitle is cleared and IsClickable is false.